The customer follow-up edit page has no way to be opened for a given customer, so users cannot add a sale chance from a customer. Opening it with a follow-up should show a "新增销售机会" form with the subject, stage picker and content, plus working back and "保存" (save) taps. The customer, contact and resource edit pages need the same.

The page already has the pieces around a constructor. There is the lastClickTime field that debounces save taps, and handlers such as OnBackClicked and OnNextButtonClicked. OnAppearing checks isFirstTime to run its one-time load. Nothing builds the page from a CustomerFollowup, though. I am adding a constructor that takes one and wraps it in a FollowupViewModel, with the view model's Entry as BindingContext. It sets isFirstTime so OnAppearing still does its first-load work, which probably fills the stage picker. The picker is kept in a field for that reason. The back and save taps attach to the base page's backView and extraView. I build the form in code with CombineControlService.GenerateForm and its entry and picker cells, bound to Title and FollowupContent. This matches the CustomerEdit, LinkManEdit and CustomerResourceEdit constructors I am writing alongside it, so all the edit pages share one pattern and none needs its own XAML layout.

Callers that open this page still need a look to make sure they pass the follow-up. A test should check a few things. The title is "新增销售机会". The entry fields write back to the bound entry. Save goes through the existing debounce. The one-time load runs only on the first appearance.